Callers have no way to get a client for the NOTAM data web service. Every other backend service, such as the scheduled flight and TELREREX services, has a path constant and a static accessor here. NOTAM data needs the same, so consumers can reach it consistently.

This static class keeps one relative path constant per backend endpoint, such as ScheduledFlightPath and TELREREXPath. It also has a ServiceUrl helper and one-line accessors that pass CreateSpecificationFor(path) to a service-specific factory and return its interface. The NOTAM data service has no entry, so any caller would have to build the URL and factory wiring itself. That would bypass the shared specification logic that the other services use.

I'll follow the existing pattern rather than add a generic resolver. I'll add a constant for "NotamDataService.svc" and an accessor that returns INotamDataService through NotamDataServiceFactory. The .svc suffix matches the WCF-style scheduled flight endpoint rather than the .asmx ones. I still need to confirm that the factory and interface exist elsewhere with a GetNotamDataService method. A test should check that the accessor returns a non-null client whose endpoint resolves to ServiceUrl of the new path.